The camera-forward raycast helpers in ShotHandler sometimes return a hit that did not come from the camera. When another raycast runs before them in the same update, callers aiming from the camera can get the wrong target. They should always get the camera's own result.

Both camera helpers raycast from Camera.main's position along its forward vector into the static RaycastHit `hit`, inside a guard that probably limits the cast to once per frame via `frameId`. They then return `hit`. But `hit` is a shared static that the comment describes as an out argument other code reads, so other raycasts in this class probably write into it too. When the guard skips the cast, the helpers return whatever was last written to `hit`, which may come from an unrelated ray.

I'll keep `hit` as the out target so nothing else has to change. After each camera cast I copy it into a separate static `cameraHit` and return that. This keeps the per-frame caching working. Giving every caller its own local hit would drop the cache, so I'm not doing that. A missed cast still writes the default result into `cameraHit`, which is the right answer. A test should make a camera query, then run a different raycast that overwrites `hit` in the same frame, then query the camera again and check it gets the first result.